Several things in the header panel misbehave after repeated use. Each time the header is rebuilt, the shared summary boxes gain another copy of their mouse handlers, so one right click on the 3D summary opens several colour dialogs. Each move adds another Tick handler, so a second move steps prisms too far per tick. Clearing the canvas leaves some result controls undisposed. After a subtraction or a clear, stale prisms are still drawn. The 2D clear inverts the wrong box's colour, and Enter always builds a prism even in box mode. Each of these should work correctly however often it is repeated.

The root of the worst behaviour is that HdrDsgn runs again on every rebuild, after this.Controls.Clear(), and it subscribes anonymous delegates to controls that live in AppConstants and outlive the rebuild: VluesIso's MouseUp, MouseHover and MouseLeave, and Vlues2D's MouseLeave. Nothing ever unsubscribes them, so after n rebuilds a right click on VluesIso runs its colour dialog n+1 times. The move button has the same shape: each press does AppState.Ticker.Tick += a new delegate. Each of those delegates walks AppState.Canvas.Movement, so after a second move every tick advances the moving prisms twice. A move of 43 over 43 ticks should still step 1 per tick, and right now it does not.

I want to keep the delegates where they are, because they close over the header's own state (this.ForeColor, BackgroundColor, the canvas switches) and moving them into the constructor would mean restructuring HdrDsgn. So I store each one in a private field on HeaderPanel: MoveTick, IsoHover, IsoLeave, Leave2D and IsoUp. Before subscribing, I unsubscribe the previous one. Removing a null delegate is a no-op in C#, so the first build needs no special case. A guard flag was the other option, but then later builds would keep handlers that captured an earlier build's state, which is worse. Swapping the Tick handler in the middle of a running move is fine, because the new handler iterates the same Movement list, so prisms from the earlier move keep advancing and are dropped when they finish. This only holds while there is one HeaderPanel. A second instance would not remove the first one's handlers, which is probably not a concern here.

The dispose loops over ClntDrwerer.Controls are a second bug. Disposing a control removes it from the collection being enumerated, so the loop skips every other element and leaves live controls behind. Taking a snapshot with OfType<Control>().ToArray() before disposing fixes both places, which means the file needs System.Linq.

Two spots clear MPrisms and then refill or empty it: the subtraction path that rebuilds from SubKvadry, and the full clear. Neither touches PrismsToDraw, so the originals that the pieces were cut from, or the deleted prisms, stay in the draw list. I clear PrismsToDraw alongside MPrisms in both places. In the 2D clear, MyClrInvrt is fed VluesIso.BackColor even though the colour is then applied to Vlues2D. It should take Vlues2D.BackColor, which was just set to BackgroundColor.

The Enter handler unconditionally calls PrsmCreator and RefreshHolder. I branch on AppState.Canvas.PrismDrawing for that path. For BoxDrawing, it should do what the box button does: MyKvadrCreator, then set MainBlockSwitch on, SubBlockSwitch, IntersectSwitch and ConjuctionSwitch off, then IntersectBlocks and RefreshHolder. I mirror that sequence rather than inventing a new one. The stale comments near the rebuild and the ticker need rewording to describe the replacement behaviour.

Tests should pin down the following. After a rebuild, a right click on the summary box answers exactly one dialog, which needs the Answering helper to return a count. After a second move, one manually fired tick moves the prism by exactly 1, from 250 to 251. Every control that was on the canvas before "Smaž" is disposed afterwards. After "Rozdíl", every entry of PrismsToDraw is in MPrisms, and PrismsToDraw is empty after a clear.